The machine window misbehaves when a connector or job reports status before the window handle exists: it calls BeginInvoke too early, and the status display can stay blank, since the connector reports only changes and none while USB finds no board. The reference run should also be reachable from the command bar.

Right now the ConnectorStatus delegate calls BeginInvoke unconditionally. If the connector fires before the form's handle is created, for example right after myConnector.Enable(0) in the constructor, BeginInvoke throws. I guard the call with IsHandleCreated and use the same guard in the other forms' status and error handlers. That leaves a gap: a status that arrives before the handle exists is dropped. The connector reports only changes, and it reports nothing while USB finds no board, so the display could stay empty for good. To close that gap, I hook HandleCreated and show myConnector.Status directly once the handle exists. That reads the current state instead of trying to queue the missed events.

I also register the ReferenceControl's StartReference with AddCommand under "Reference run", so the reference run is reachable from the command bar. A test should show the form, confirm it shows a status without any status event having fired, and click the bar entry.